The test suite covers matching, mulligan, retiring and the finish report. It never checks what happens after a battle ends and the player opens it again as a replay. A player who finishes a battle should be able to go home and open the replay list. The finished battle should appear there as one row. Pressing that row's replay button should start the device-recorded battle as a replay: a replay battle manager with replay player and enemy sides, and the player's clan. The recorded deal's opening hand should appear in the mulligan, with no exceptions logged along the way.

Today the tests drive two clients through login, matching, mulligan and the first turn. They can retire a battle and wait for both sides to report the finish. Nothing follows the player back out of the battle. The path where a stored record is turned back into a battle scene is never exercised, so a regression in it would go unnoticed. The end-to-end case I want is one user who finishes a real battle against another and then replays it from the home screen.

For the setup I set the server's NewUserTutorialStep to TUTORIAL_DONE_STEP so both users are past the tutorial. The home screen probably only offers the replay list then. Then I reuse the usual flow: login, matching with the 3003 state check, mulligan submission, waiting for turn 1, and having whichever client is first call RetireFromMenu. That gives a short but finished battle that the device has recorded.

The client wrapper needs new steps that follow what the home screen's replay button does. I could call the replay dialog directly, but that would skip leaving the battle. The stale battle manager would then still be around, so I run a coroutine instead.

First it connects a LoadTask, as the home screen would. Then it calls BattleEnd on the battle control with ViewScene.MyPage, marking the current view for destruction. It waits until BattleManagerBase.GetIns() is null, so the replay doesn't start while the finished battle's manager is still live. Then it connects ReplayInfoTask and creates the ReplayDialog when the list arrives. ReplayDialog needs a UIManager, and this headless client may not have one, so I create one if ToolboxGame.UIManager is null.

The row count is the number of ReplayDialogContent objects that have a "ReplayButton" child. That way header or empty rows are not counted. Pressing replay sends OnClick to the first row's button, the same as a real tap.

To know the replay is actually running, I check that the manager is a NetworkReplayBattleMgr. I also check that "PlayerKeepZone" has exactly three children, which means the recorded deal's first hand has landed in the mulligan. The test asserts the type names of the manager, BattlePlayer and BattleEnemy. Those must be the replay sides and not network ones, since both sides come from the record. It also asserts the player's clan is 1, matching the class passed to StartMatching(1100, 1).

Exceptions are an edge case. A replay can half-work while throwing errors inside the scene. So when the button is pressed I subscribe to Application.logMessageReceived and keep exceptions logged while the replay manager is active, then assert that list is empty. Exceptions raised during the earlier battle are excluded on purpose, since the check only applies while Replaying is non-null.

For diagnosing a timeout, I add a branch at the top of State for when a replay manager is live. It reports whether the battle scene has started, the current phase, whether the VFX manager is done, and the first exception. A hang in StepUntil will then show where the replay stalled.

One limitation: the battle screen is dropped rather than rebuilt. This client's home screen has no effects, so nothing would recreate it. The test therefore shouldn't start another live battle after the replay.